When a RAR archive stores a text note (for example note.txt) before the video, streaming the archive sends the note's bytes along with the video. The player then gets a broken stream. Only the files the player can actually play should be streamed from a RAR volume.

ExtractBlocks walks the archive listing and turns every entry that is not a directory, is stored, is not encrypted and has a positive DataLength into a FileBlock. The video stream then plays these blocks one after another. Nothing looks at what kind of file an entry is, so a stored readme or .nfo ahead of the video becomes the first bytes the player receives. The simplest fix is to add one more skip condition in that same loop. I ask Player.CanPlayFile(e.FileName), which is probably the check already used for plain files, so that a RAR entry is judged by the same rule. The remaining file types are then handled the same way as elsewhere.

The doc comments on ExtractBlocks and the stream class should now say "playable" files. A test should build a RAR with a note stored before the video and check that the stream holds exactly the video's bytes. The single-file case should keep passing.